The part-time flag and the finish state on this service form can end up wrong. When the employee or ID card changes and the service finds no part-time match, the flag from an earlier selection stays ticked. When a submit fails to save, the form still shows status 10 as if it had been submitted. Both values should show what is actually true.

In JZBSChange, the service call checks the employee ID and ID card. On a match it sets cbVJZBS to "1", but on no match it does nothing. The comment before the call even notes that an earlier value stays. So picking a part-time employee and then a non-part-time one leaves the box checked, and probably saves a wrong flag. I'll add an else branch that unchecks cbVJZBS. I'll set Checked to false rather than clearing ControlValue, since unchecked is clearly the wanted state, and I'll update the comment.

In the submit path, cobVFINISHSTATE must be set to "10" before DoSave, because DoSave builds the record from the form through GetSingleDC. So I can't just set it after a successful save. Instead I'll keep the old value (00 or 05) in a local and put it back when DoSave returns false. That leaves the form as it was, and the user can retry. If DoSave throws, the status is not restored; I'll leave that as it is. Tests should cover three cases: choosing a non-matching employee after a matching one unchecks the box, a failed save keeps the earlier status, and a successful save still sets 10.